The tracked-test editing form refers to contract status, contract type and map-marker style values that the current `Contract` and `POI` enumerations probably no longer define. The form therefore no longer builds against the current model, or at best filters on the wrong values. The client list should offer only clients whose contracts are currently in force, narrowed by the badging or polygraph choice. The later contract queries should rule out finished contracts. On the map, the chosen site should stand apart from the contract's other sites. The form needs to work against today's enumerations.

The form builds its client query from a pair of status parameters taken from `Contract.EStatus.eDraft` and `eApproved`. When a radio button is chosen, it adds a type parameter from `Contract.EType.eBadge` or `ePoly`. Two later queries pass `@ContractStatus` as `Contract.EStatus.eCanceled`. The map marks sites with `POI.EStyle.eStart` and `eBad`. Other editors that are being fixed alongside this one use `Contract.EStatus.eCompleted`, `Contract.EContractType.ePolygraph` and `Contract.EContractType.eUnknown`. So the model now has an `EStatus` with different members and an `EContractType` in place of `EType`. This form still points at the old names.

I am mapping each reference to the value it is meant to express, not just to a name that compiles. The two "live" statuses for the client list become `eNormal` and `eIndefinite`. The type filter becomes `EContractType.eBadging` or `EContractType.ePolygraph`. The status passed to the two later queries becomes `eCompleted`, which matches what the location editor now passes for the same purpose. I can't see those queries' SQL here. The parameter probably excludes contracts in that status, and I should confirm the comparison still reads correctly once the meaning shifts from "canceled" to "completed". On the map, the selected site gets `eSiteAddr` and the others get `eContactAddr`. These are the closest existing styles that still tell the selected site apart from the rest.

The cast stays `(int)` here, while the location editor casts its status to `byte`. It is worth checking that the column type accepts either. The comment above the map call still talks about "start" and "bad" styling, so it should be reworded to fit the new style names. The else branch of the type filter is untouched and still handles the case where neither radio button is checked.

A test should pin down several things. The form compiles. With Badging selected, the client list holds only clients with normal or indefinite badging contracts in the chosen division, and the same holds for Polygraph. Clients whose only contracts are completed drop out of the later lookups. On the map, exactly one site, the selected one, carries the site-address style.